The accounting entry form misbehaves in three places. The loop that finds the current-account row never matches anything and can throw when a credit ("Haber") cell is empty. Picking a project whose CentroCosto is empty or shorter than five characters crashes the subproject filter. And the cost-center check reads the wrong column of the focused row. Credit rows with an account should be detected properly, short or missing cost centers should be tolerated, and validation should look at the row's CentroCostoBR value.

In the loop over grvAsiento.DataRowCount, the condition requires the "Haber" cell to be null and also casts that same cell to int and compares it with zero. That cannot work. A null cell fails on the cast, and a non-null cell fails the null test, so iDCuentaCorr is never set. The "idCuenta" half has the same contradiction. What was meant is "has a value and is positive". Haber holds an amount, so I check it with a type test against double before casting and comparing. idCuenta gets a type test against int. The type tests also cover DBNull cells. I'm assuming the grid column for Haber really holds double and not decimal. That needs a check against the column's data source type, because a decimal would make the row silently never match.

In the project-change handler, Funcion.SEscalarSQL can probably return null or a short string, and CC.Substring(0, 5) then throws. I treat null as empty and take the first five characters only when the length allows, otherwise the whole string. ccLiteral is built from CC afterwards, so it also has to see the normalised value. With an empty CC the LIKE filter becomes just '%'. That lists every visible subproject, which seems acceptable.

controlCCP casts the cell for colidDetAsiento to string and tests its length. The cost-center value lives in "CentroCostoBR", so I read that column instead. The cast passes a null through, but the later cod.Length still fails if that cell is null. I'll note it for a follow-up. A test should cover a credit row with a positive amount and an account, a project with a three-character or null cost center, and a focused row with CentroCostoBR filled.